The body of IsWorsheetName is hard to follow. It uses meaningless locals (str, strArr, str1, str2), and one loop variable called WSheetName actually holds a piece of the input, not a sheet name. Readability should improve with behaviour left exactly as it is.

Right now IsWorsheetName copies EnterString into a redundant local str, splits it on ':' into strArr, fetches WSheet.ParentWbook.Worksheets.Names into str1, and then runs two nested loops. The outer loop variable is named WSheetName even though it holds a fragment of the entered string, and the inner str2 is the real sheet name. That naming is backwards and invites mistakes in later edits. I will drop the str copy and split EnterString directly. I will rename the split result to Parts, the name list to WSheetNames, and the loop variables to Part and WSheetName, so each name says what it holds.

This is purely a rename. The case-sensitive == comparison stays, the early return true on the first match stays, and the final false stays, so the comment above the split remains accurate. A null EnterString still throws on Split, as it does now. I am deliberately not switching to a LINQ Contains or a different string comparison, since that could change behaviour. Existing tests should pass unchanged. Useful cases to pin down are "Sheet1:Sheet3" where only one part exists, a name differing only in case returning false, and a plain string with no colon.